The game catalogue tests leave a new temporary folder behind on every run, so the temp directory fills with leftovers. The check that opening a catalogue entry switches pages relies on page visibility, which is not dependable while the form is never shown. The test data is also noisier than it needs to be: each entry carries a separate display name that the tests never use, and some cases build more than they need. Tidy the tests so each one cleans up after itself and checks what matters in a way that holds without a visible window.

Right now `TempFolder()` returns a fresh path under the system temp directory, named with a "catalogue-" prefix and a GUID, on each call, and nothing ever deletes it. The live-copy test takes one folder, and the manifest-mismatch test calls it twice, once per server. After each run those folders stay on disk with whatever the client wrote into them. The class does not implement `IDisposable`, so there is no point at which cleanup could happen.

xunit builds a new instance of the test class for every test, so the cleanest fix is one folder per instance. I make it a readonly field with a GUID in its name and a clearer "versus-catalogue-" prefix. The class then implements `IDisposable`, and `Dispose` deletes the folder recursively if it exists. Tests like the parse ones never touch the disk, so that existence check matters. I prefer this to try/finally in each test because it covers every test, including ones added later, and it keeps the test bodies short. I add a short comment so nobody mistakes the field for state shared across tests.

With one folder per test, the mismatch test now loads into the same folder twice. The first load must throw `InvalidDataException`, and the second must still report `Cached` false and `ImageCached` true. That only holds if a rejected load leaves nothing behind that the next load would read as a cached copy, and I need to confirm that in `GameCatalogueClient`. For the rejected case I also simplify the input. Instead of building a one-game feed as the manifest's catalogue, I pass `Manifest(Logo, Logo)`. A manifest describing the logo bytes as the catalogue cannot match the four-game feed the server actually serves, which is all the case needs.

The `Entry` helper takes a display name that no assertion reads, so I drop the parameter and use the id as the display name. The sort test expects roblox, arena, builder, sniper. Roblox is featured, arena is the only preview, and builder and sniper are both planned, so name order decides between them. "builder" still sorts before "sniper", just as "Block Builder" sorted before "Long Shot", so the expected order stands. I shorten the comment to "Featured, then by status, then by name". In the parse-refusal test, the shared entry no longer needs a real edition and status, so I pass empty strings. The duplicate case is still the same entry twice, and the image and capabilities cases still carry the bad path and the null list.

The harder part is the last assertion. Opening a card checks `pages["roblox"].Visible`. The form in that test is never shown, and a child's `Visible` probably reads false while its parent is hidden, so `Assert.True` on it is unreliable. The navigation button for the page records which page is open through `Selected`, and that does not depend on the window being on screen. I read the `navigation` dictionary by reflection, the same way the test reads other fields, take the "roblox" button, and assert `Selected` is false after opening the second card and true after opening the first. I still need to check that the field is really named `navigation`, is keyed by page id, and holds `UiButton` values. I also need to check that opening an entry sets `Selected` even when the form is hidden.

After this, every test should run without leaving folders behind. The live-copy fallback, the mismatch rejection, the parse refusals, the ordering and filters, the single-expanded-card rule, and the navigation outcome should all still be checked.